ExecutedPrice is serialized with the wrong scale whenever a precision is set. The value is multiplied by the precision setting's raw number rather than a power of ten. Fixed-point prices then don't match the scale the tag's TypeCode tells readers, so decoded prices come back wrong.

Right now, when `ExecutedPrice_precision` is at least 1, the writer multiplies `ExecutedPrice` by `(double) ExecutedPrice_precision`, rounds half away from zero, and writes a long. The tag written just before it is `1856 | ExecutedPrice_TypeCode`. Readers probably work out the scale from that TypeCode, not from the enum's numeric value. That value is probably not a power of ten, so the stored integer is scaled inconsistently. I'll derive the factor from the TypeCode itself, as `Math.Pow(10, Math.Max(0, ExecutedPrice_TypeCode - 12))`. The clamp keeps the factor at 1 for TypeCodes of 12 or below, so it never becomes a fraction. The same multiply-by-precision pattern exists across the other trade contracts, for fields such as Limit, MaxParticipation, LimitThreshold, MarketVWAP and StopLoss. Those need the same fix. One of them uses an offset of 11 instead of 12, which still needs a look to confirm it is intended.

The precision-below-1 branch stays as it is and still writes the raw double. The existing half-away-from-zero rounding is also kept. A test should pin down three things. First, a positive and a negative price encoded with a TypeCode above 12 should produce the expected scaled long. Second, a TypeCode of 12 or lower should give a factor of 1. Third, a value written and then read back should round-trip.